The file-attachment class still calls the old dictionary and helper methods: SetNameValue, GetStringValue, single-argument GetDictionary and GetCosObject, Remove, and the Helpers compress and name-escaping routines. The Cos dictionary API and helper class are being consolidated, and the neighbouring embedded-file and file-specification classes are moving over at the same time. This class needs to build against the consolidated API and keep behaving exactly as it does now. That covers reading and writing /F, /Desc, /Subtype, /Params dates, compression and /CI, so existing attachments read and write the same PDF structure.

This class wraps a /Filespec COS object. It builds the /EF dictionary on construction and wraps /CI as portfolio attributes only when that dictionary already exists. Its properties get and set the file name (/F), description (/Desc), MIME type (/Subtype), creation and modification dates inside /Params, and the embedded data with an optional FlateDecode compression. Every one of these goes through dictionary calls like SetNameValue, GetStringValue, one-argument GetDictionary and Remove, or through the Helpers routines for compressing and for escaping and unescaping names.

The dictionary surface is being renamed to SetName, GetString, RemoveObject, and GetDictionary and GetCosObject that take an explicit default. The static Helpers routines now live on the helper class that other code already aliases as PDFIO (pdf4net_symbol04). Its member names are unclear, but pdf4net_symbol05 is the compress entry, pdf4net_symbol01 escapes a name and pdf4net_symbol02 unescapes one. That matches how the embedded-file class maps them, and I want the attachment class to use the same calls so the two stay consistent.

This is a translation, not a redesign. The main thing to get right is the lookups that the surrounding code null-checks. The /Params reads in the data setter and the date getters and setters, and the /CI read in the wrapping constructor, all depend on a missing key coming back as null. So I pass null as the default rather than letting a new default creep in. Passing an empty dictionary instead would look tidy, but it would make PortfolioAttributes non-null for file specs without /CI. It would also break the lazy creation of /Params, where the code only adds a fresh PDFDictionary when the lookup returns null. GetString keeps the "" default everywhere, so a missing /CreationDate or /ModDate still reads back as DateTime.MinValue, and a missing /Subtype still yields "".

The MIME type path needs care. The getter strips the leading '/' before unescaping, and the setter escapes the value and then prefixes '/'. Both stay paired, just through the new helper members, so a value like "text/plain" round-trips unchanged. In the compressed branch of the data setter, SetName("/Filter", "/FlateDecode") replaces SetNameValue with identical arguments. /DL and /Size are still written from the uncompressed length. The Description setter still clears /Desc on a null or empty value, now through RemoveObject, and the PortfolioAttributes setter clears /CI the same way.

Nothing else in this class has to move. The sibling classes for embedded files and file specifications make the same substitutions. Anything else in the project that still calls the old names probably needs the same pass, and I'll check the compiler output for stragglers rather than assume they're done.

Tests should pin down the observable behaviour rather than the calls. A new attachment should carry /Type /Filespec. Setting a MIME type containing '/' or spaces should read back identically. Compressed data should set /Filter to /FlateDecode, with /DL and /Params /Size holding the original length. Dates should read as DateTime.MinValue when /Params is absent and round-trip once set. An empty Description should remove /Desc. Wrapping a file spec without /CI should leave PortfolioAttributes null, and wrapping one with /CI should expose it.